When an ADI is both readable and writable, the generated GSDML file contains an output submodule with the same ID as the input submodule. The output branch builds its virtual submodule ID from the input format. The SubmoduleIdentNumber attribute is also written with the module ident number format rather than the submodule one. Engineering tools can reject such a file or merge the two entries. Read-direction submodules should get their own output ID, and submodule ident numbers should use the submodule format. Unused lookups and misleading names in the generator should go as well.

In CreateVirtSubmodListElement I start idSubModAdiInput from IdSubModuleInputAdiFormat. Inside the AccessType.Read branch I then assign it from IdSubModuleInputAdiFormat a second time. The name text ID correctly switches to IdModuleNameOutputAdiTextFormat there, but the submodule ID stays the input one. A read-write ADI creates one module per direction. Each module gets a VirtualSubmoduleItem, so both items end up with the same ID attribute. That is the core bug. It looks like a copy slip: the sibling module-level code does switch between IdModuleAdiInputFormat and IdModuleAdiOutputFormat.

The same attribute block writes SubmoduleIdentNumberAttribute using ModuleIdentNumberFormat. The subModId value is the direction base plus the element count shifted left, so it is a submodule ident and should be formatted with SubModuleIdFormat. I still need to check that SubModuleIdFormat and IdSubModuleOutputAdiFormat exist in the constants with the intended text. If the two formats render differently, the ident numbers in existing generated files will change. That is the point of the fix, but it is worth noting.

I fix it in place: use the output format in the Read branch and the submodule format for the ident attribute. An alternative would be to pass the already-chosen IDs down from the module-building method. That would widen the method signature for no real gain, because the method already receives direction and adi and can decide for itself. It should mirror the module-level logic locally.

While touching this I'm also clearing the noise that hid the slip. The "Input"-suffixed locals (idModuleAdiInput, idModulenameInput, idSubModAdiInput, inputElement) hold output values half the time. I'm renaming them to idModuleAdi, idModuleName, idSubModAdi and ioDataElement so the Read branch reads correctly. deviceAccesPointItem gets its spelling fixed. In the generation method, deviceItemElement and moduleInfoElement are built by walking the document tree but never used, so I'm dropping them. The moduleInfoElement in the per-ADI method is a different local and stays. The two-step productNameWithOutSpaces assignment becomes one expression. The comment stays: only ordinary spaces are removed, and that behaviour must not change.

Edge cases: write-only ADIs follow the non-Read path and must produce exactly the same output as before, apart from the ident-number format change. For read-only ADIs the submodule ID changes from the input form to the output form. Other references to these IDs by name, if any exist elsewhere in the project, need a look so nothing still expects the input ID for an output submodule. The DNS_CompatibleName and asset-management handling go through the renamed variable and behave the same.

A test should generate a file for one read-write ADI. It should assert that the two VirtualSubmoduleItem ID attributes differ and match the input and output formats respectively. The SubmoduleIdentNumber values should match SubModuleIdFormat applied to the expected subModId for each direction. The output module's ModuleIdentNumber should still carry SubModuleOutputBaseValue plus the instance. A further check that every ID attribute in the generated document is unique would catch similar regressions generally.